The daily-login achievement undercounts login streaks. A run that crosses a month or year end (for example 31 January to 1 February) is treated as broken, and three logins in a row count as a streak of only 2. Players therefore need one extra day, or miss the reward entirely. Streaks should count calendar days, across any month or year boundary.

Today the check stores days as yyyyMMdd integers and treats two neighbouring entries as consecutive only when they differ by exactly 1. That makes 20240131 followed by 20240201 a break. curStreak starts at 0 and only counts the steps between days, so it is one short of the day count. Because the result is compared with numDaysInARow using >=, players need an extra day.

I'll turn each integer into a DateTime and compare the earlier day plus one day with the next. Hand-written month-end rules in integer arithmetic would need month lengths and leap years, and DateTime already handles those. The streak will start at 1 and also reset to 1 on a break, so it counts days. A single stored day then gives a streak of 1 instead of 0. Duplicate entries for the same day still break the run. The conversion assumes well-formed yyyyMMdd values, since a bad value would make the DateTime constructor throw. I need to confirm System is imported. Tests should cover 20240130/31/0201 reaching 3, 20231231 to 20240101, 20240228/29/0301, a gap resetting the streak, and one day meeting a requirement of 1.